The migration in SolvoRa.Infrastructure.Data.Migrations that creates the yield table types its columns wrongly. COD_ITEM is an int, and the theoretical and real yield columns (RENDA_TEORICA, RENDA_REAL) are GUIDs. The item code should hold a GUID, and the yields should be numbers, so the schema can store and compute yields.

The CreateTable call in this migration defines COD_ITEM as a nullable int. It defines RENDA_TEORICA and RENDA_REAL as non-nullable uniqueidentifier. The key is ROWID, a Guid, so the item reference is probably meant to be a Guid too. The two yield columns are measured quantities. Storing them as GUIDs makes no sense, and it also doesn't match CONVERSAO_CX_KG next to them, which is already decimal(18,2). The types look swapped, probably copied wrongly. I fix them where they are defined: COD_ITEM becomes a nullable Guid/uniqueidentifier, and both yields become non-nullable decimal(18,2), the same as the conversion column.

I edit the migration in place instead of adding a follow-up ALTER migration. That is reasonable only if this migration has not been applied to any database yet, and I still need to confirm that. The model snapshot, the designer file and the entity class probably need the same type changes, or the next migration will show spurious drift. Any foreign key on COD_ITEM also needs a look. A test should check that an empty database migrates cleanly and that it stores decimal yields and a Guid item code.